The scene built for a level is missing pieces the game and tests depend on. There are no pickups near the start, so health potions, bouncy balls, speed-ups and anti-fire potions can't be collected or tested. The tutorial levels never report when the ring first docks at the start checkpoint. Pressing Escape doesn't reliably open the pause menu in the same frame. Coins are hard to pick up. The level should have a row of pickups by the start, where the potion is used up and the others come back. Tutorial levels should report the docking. Escape should pause at once, and coins should be easier to collect.

Right now the level builder places two checkpoints, then sets up the camera rig and the UI. It adds no pickups, so none of the PU_Base subclasses exist in a freshly built level. In the UI setup, the GuiHandler component goes onto its object right after that object is created. That means it exists before any Gui_Frame, including the pause menu. I suspect this ordering is why Escape is flaky. The GuiHandler's Update opens the pause menu on Escape. If it runs before the pause menu's own Update in the same frame, the menu probably sees or undoes the change in the wrong order. A test that presses Escape and checks Game.mPaused without advancing time would then fail.

For the pickups, I'll loop over PU_HealthPotion, PU_BouncyBall, PU_SpeedUp and PU_AntiFirePotion. Each gets a trigger SphereCollider of radius 2 and a mesh, spaced 5 units apart on x starting at -8, at z 8. I'll give each one its mRootObject and a child "Effect" object with a ParticleSystem as mEffectRoot, since the pickup code probably expects both when it hides and shows itself. The first one, the health potion, gets mRespawnTime 0 so it stays gone once taken. The rest get 20. A test should take each pickup and check that the potion stays gone while the others come back after that time.

The tutorial levels need a trigger at the start checkpoint that reports the ring's first rest. I'll add a TutorialFunnel only when Application.loadedLevelName starts with "TileDungeonLearning". It gets a trigger SphereCollider of radius 3 at (0, 3, 0), with mReportText set to "ring_docked". Other levels get nothing, so their behaviour doesn't change. Whatever listens for that text still needs a look to make sure the string matches.

For the GuiHandler, one option is to keep creating it early and add explicit ordering elsewhere. The simpler fix is to create the component later. I'll build all the toolkits first into locals: game, fade, after, menu, menuText, pop and popText. Then, inside the frame loop, only once the Gui_PauseMenu has been made and its map toolkits set, I'll add the GuiHandler and hand it those toolkits. That puts its Update after the pause menu's. Its Start still runs before the frames that come later in the list. I'm relying on the host calling components in the order they were added. Since the loop continues for non-pause frames, the handler is still created exactly once. The pop frames and Gui_Pop instances now read the toolkit locals instead of the handler's fields, because the handler doesn't exist yet when the Gui_Pop instances are built. That also means the loop's local bool can no longer be called pop, so I'll rename it to p. I'm also dropping the explicit mFont = null on the pops, which looks redundant, though it's worth checking that null is the field's default.

Coins get a SphereCollider radius of 1.5 in the prefab, so taps and ball contact register more easily. The coin tests that drop and tap coins should confirm they are collected.

Tests should pin down a few things. Escape pauses on the same frame, and the exit path through "Menu" and "Yes" loads the StartScreen. Only the learning levels carry the funnel. The four pickups exist with the respawn rules above. The pause menu still gets its map and onmap toolkits, and the frames still get the right pop or menu toolkits.